The support contact message on the LOC offer screen comes out right, but the code that builds it is misleading. The support details it keeps are labelled phone, URL, email, while the company support configuration probably returns them as phone, email, URL. So the value the code calls the URL is really the support email, and the comment says the email is never read. Sibling offer components and the universal error page have the same mislabelling. Anyone who later uses the "URL" or "email" value will get the wrong one. The labels and comment should match what each value actually holds.

LOC keeps the result of CompanyConfigurationProvider.GetCompanySupportConfiguration in a tuple field declared as (SupportPhone, SupportUrl, SupportEmail). C# tuple element names play no part in assignment; only position does. So whatever the provider returns second lands in SupportUrl. Other callers of the same method suggest the provider's order is phone, email, URL, though I still want to check its signature to be sure. If that holds, the branches that test and format SupportUrl are really working on the email. Contact_Support_Email gets phone and email, which fits the resource name. The comment claiming the email part is unused is wrong: it is the URL that goes unused.

Runtime behaviour here is therefore already right. The fault is that the names lie. The fix I want is to reorder the declared names to (SupportPhone, SupportEmail, SupportUrl) and have the branches and format calls use SupportEmail. Each access still reads the same position, so output stays the same. The comment then becomes true when it says phone and email drive the choice and the URL is not read. I could instead leave the names alone and only fix the comment, but then SupportUrl would still hold an email address. That is exactly the trap I want to remove.

The same mistake appears elsewhere, and I fix those in step. Payday has the identical field and branches. The funding offers component names its local tuple (supportEmail, supportPhoneNumber, supportUrl), which swaps the first two. I rename it to phone, email, URL and reorder its conditions so phone comes first, keeping the same format arguments per case. UniversalErrorPage's SupportNumberOrURL property needs the same reordering. Any of its uses of SupportUrl or SupportEmail need a look afterwards, since those would now read a different position.

Edge cases stay as they are. When both values are blank or whitespace, the fallback message is used. When only one is set, the single-placeholder Contact_Support text is filled with it. A test should feed the provider distinct phone, email and URL values and check three things. Both set gives Contact_Support_Email with phone then email. Each one alone gives Contact_Support with that value. The URL value never appears in ContactSupport.